When CHINESESTR is called without its capital argument, it returns lowercase Chinese numerals, even though the function declares capital as defaulting to true. Omitting the argument should give the capital form, e.g. CHINESESTR(12) giving 壹贰, so formulas behave as documented.

Right now the CHINESESTR implementation builds the capital flag as "data2 is not VoidData.VOID and data2.AsBool". An omitted argument arrives as VoidData.VOID, so the flag becomes false and ChineseNumberFormat produces lowercase digits. The comment next to it even admits this contradicts the declared default of "true". The fix is to invert the void check so an omitted argument means true: "data2 is VoidData.VOID or data2.AsBool". An explicit argument still goes through AsBool as before. This follows the way the decimal count already checks for VoidData.VOID, and it keeps the default where the argument is read rather than relying on the declared default being applied somewhere else. I'll update the comment to match.

For the test I want a small Eval helper that parses and evaluates a formula with no variables. Then I can pin CHINESESTR(12) to "壹贰", which is exactly the default case that fails today.